Two local variable names in this sub-page's code-behind are wrong. In the method that applies an edited hex cell to the byte buffer, the parsed bytes are held in a variable with a profane name. In the grid setup, the variable for the first column is called HyperLinkcolumn, but that column is a plain text column that gets a teal foreground. The names make the code awkward to share and review, and they mislead readers. Both should get clear, descriptive names. The rename must not change behaviour: same colour, same byte placement, same rejection of short input.

In the grid setup, when DgReadData has columns, the first one is cast to DataGridTextColumn and given a SolidColorBrush of RGB 22, 160, 133. The local holding it is named HyperLinkcolumn, yet nothing about the column is a hyperlink. The surrounding comment treats it as the first column of the read-data grid, so it is probably the address column. I'll call it addressColumn, which reads correctly and fixes the odd capitalization too.

The bigger issue is in the edit-handling method. DataConvert.StrToHexByte turns the edited text into a byte array that carries a profane name, and that name appears in every branch. If the array is shorter than 4 and the length read from DataLength.Text, parsed as hex, is a multiple of 4, the method returns an empty array. If it is shorter than 4 and the length is not a multiple of 4, the 1 to 3 bytes are written from realAddress upward in parsed order. Otherwise the first four bytes are written in reverse order, with index 3 at realAddress and index 0 at realAddress + 3. Every use needs the same new name, textBytes, which says these are the bytes parsed from the cell text.

This is a rename only, so I'm deliberately not touching the logic, even though some of it is tempting. Convert.ToInt32(DataLength.Text, 16) is parsed twice, and the switch could become a loop. Reworking those in the same change would mix real changes into a cosmetic one and make review harder. Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. I still need to check that neither new name clashes with an existing local or field in scope. I also need to check that no occurrence is missed, or the build will fail.

Since behaviour must not change, any existing tests should pass as they are. If I add coverage, it should lock in the byte layout. Eight hex digits should land reversed at realAddress through realAddress + 3. One to three bytes should keep their order when the length is not a multiple of 4. Fewer than four bytes should give an empty array when the length is a multiple of 4. A check that the first column's foreground is still RGB 22, 160, 133 would cover the grid-setup side.